The guide-line labels drawn by LevelOperations ("y = …" for a floor level and for the base level) call FormatUnits unqualified. That call is expected not to resolve now that the shared utility code has been reorganised. The labels should keep showing the level formatted in the model's current units, and the project should compile again.

In the two drawing routines of LevelOperations, the "y = " label is built by calling FormatUnits with the level, dfLen and the model's CurrentUnits. The call is unqualified, so it only works while that name can be resolved from this class, probably through an import or a module member. Other files in the same change point to a reorganised UtilBase: calls there are being qualified, GetPlane now returns Vector4F, and EdgeMappingOrientation has new member names. So the bare FormatUnits call here is probably no longer reachable.

The narrowest fix is to write UtilBase.FormatUnits at both call sites and pass the same arguments. That keeps the label text, the comment suffix and the position unchanged. I would rather do this than add a project-wide import, because the shortest fully qualifying name here still needs a look. A test should check that both labels still render the formatted level for a given unit set.